In the demo harness, the smooth-zoom run and the collision auto-zoom run each print the same per-frame line: the frame number, the requested distance and the camera distance. That format is written out twice. I'd like it defined once, so both runs always report frames the same way and a future change to the format only has to be made in one place.

The script starts the host and prints the patched methods. It then runs two fourteen-frame loops. The first sets Host.Game.m_distance to 4 for the first two frames and to 10 after that. The second clears Physics.Spheres at frame 3. After Host.Frame(dt), each loop writes the identical interpolated string, with the index padded to two places, the requested distance at F2 and Host.Distance at F3. Because the string is duplicated, the two outputs could drift apart if only one copy gets edited. I'll pull it into a small local function that takes the frame index and is declared right after Host.Start(). Each loop then just calls it. A local function suits a top-level script better than a separate helper type. The depth-of-field section prints different data, so I'm not touching it.

The same idea applies in the plugin. The three lens settings each attach their own identical lambda that calls LensEffect.Instance?.Refresh(). I'll bind that lambda once as an EventHandler and subscribe it to all three. That file needs a using System for the type. A check should confirm that the printed output for both loops is unchanged character for character.